The response handlers in the shared view models copy values through throwaway locals, such as content copied into responseStr or a deserialized order held only to be assigned. I want that noise gone so each handler plainly reads the body, deserializes it, and acts, with no change in behaviour.

In processOrdersResponse, the code awaits ReadAsStringAsync into content and then copies it into responseStr. Inside the lock it deserializes into responseArr, which carries a stray double semicolon, and then passes that to ConvertResults before UpdateView. The takeover handler has the same pattern. It blocks with .Result, copies content into responseStr, and deserializes into findOrder only to assign it to appUser.activeOrder before ShowViewModel<AdminOrderViewModel>(). These locals add nothing. I'll read straight into responseStr and feed the deserialization result directly into ConvertResults and activeOrder. The same cleanup applies across the sibling view models: the redundant jsonrepsonse and responseStr copies, the one-line returns, and clearer names like offlineItems.

Behaviour must not change. The lock still wraps both ConvertResults and UpdateView. The blocking .Result read stays where it was, because the comment says the order must be active before the admin screen opens. The async void shape also stays as it is. Evaluation order is the same, so a test only needs to confirm that the active order and the converted list are unchanged for the same response.